The wave announcement code in Director stores its formatted label ("3/5" or "7") in a variable named `s`, which says nothing about its purpose. Give it a descriptive name so the wave-notification logic reads clearly. This is part of a wider readability cleanup. Behaviour must not change.

In the wave handler, Director builds a string called `s`. It holds just `waveNum` when `maxWaveNum` is 0 or `waveNum` has passed it, and "waveNum/maxWaveNum" otherwise. The string then goes to `NotificationsManager.ShowNotification` with either `WaveBoss` or `Wave`, depending on `bossWave`. The logic is fine. The problem is that a one-letter name makes a reader trace the branches to learn what it holds. I'm renaming it to `waveText` in its declaration, both assignments and both notification calls. I'm keeping the comment, the conditions and the null initialiser as they are, so nothing can shift.

No edge cases change. The `maxWaveNum == 0 || maxWaveNum < waveNum` test stays exactly as written. The cleanup in other files renames `gmr` to `director` and drops redundant casts in the same spirit. No new test is needed. Any existing check on the "3/5" versus "7" notification text should still pass, and the compiler will flag a missed occurrence.